When a grid sits on a form that is not a FormBase, it should still find the user program that opens that form. It should do this by matching the form's full type name. Today the match is made against the wrong property of Program. The lookup therefore probably finds nothing and falls back to Guid.Empty, and the program-specific behaviour is lost.

In this branch GridBase takes f.GetType.FullName and searches the session's UserPrograms hashtable. It returns the first Program whose ClassName equals that string. ClassName probably holds something other than the namespace-qualified type name, or no longer exists in that form, because the engine's types are being adjusted alongside this file; Restriction becomes EntityRestriction elsewhere in GridBase. So the comparison should use Program.FullName, which is the property meant to carry the full type name. I keep the rest of the lookup as it is: FirstOrDefault, falling back to Guid.Empty when nothing matches.

I will also fix the comment above the lookup so it names FullName. I still need to check whether any other callers compare form names against ClassName the same way. A test should open a grid on a plain form whose type is registered as a user program and assert that the program is resolved instead of Guid.Empty. A second test should confirm that an unregistered form still gives Guid.Empty.